Once a TemporalClause node is built, its clause type and its AS OF, FROM and TO time expressions cannot be changed. Rewriting passes and transformations need to replace these parts of an existing node in place, without rebuilding it, and have the new child expressions parented correctly.

TemporalClause exposes Type, AsOf, FromTime and ToTime as init-only properties, and the type backing field is readonly. So they can be set only in a constructor or an object initializer. The expression setters already call SetParentNode(this) on a non-null value, which keeps the tree consistent. The problem is that a rewriter holding an existing node has no way to swap in a new time expression or change the clause type. It would have to construct a whole new TemporalClause and re-attach it to the parent. I make these four setters ordinary set accessors and drop readonly from type. That is the smallest change, and parenting still happens on assignment.

One edge case stays as it is: assigning a replacement does not clear the parent of the expression being replaced. A caller that discards the old child should not rely on it being detached. The key field is not part of this change.

Code elsewhere probably follows the same pattern, such as other AST nodes or a rewriter that now assigns these properties, and should be checked alongside. A test should set AsOf, FromTime and ToTime on an already-built clause and assert two things: the getter returns the new expression, and that expression's parent is the clause. Assigning null should leave the property null without error.